When a player loses a race, the result screen saves the play count and stops, so none of that race's tasks are counted. A lost race on a level the player has already passed should still count its per-race tasks: nitro distance, crashes, coins and drift. The life_save task is also wrong. It is credited from the race's remaining lives in every mode, so ordinary races complete it by accident. It should only count in survival races. Players should get credit for what they actually did in a race, and nothing for a mode the task isn't about.

Right now `ResultInfo.Save` adds the level play count and then, if `isWin` is false, returns at once. Only a win goes on to set the medal and the other records, run `UMengConstant.CheckFirstPassRace`, and finally call `TaskInfoModel.CompleteTask4Level` for each task type. These are level_pass, medal_amount (per race and in total), n2o_distance, impact_amount, coin_amount, life_save and drift_distance. A player who replays a passed level, loses, but drives 1600 of nitro gets nothing for it. The life_save call passes `register.lives` whatever the mode, so a normal race with lives left can complete a task meant for survival.

My plan is to move the task block into its own private method and call it from both exits: just before the early return on a loss, and after `CheckFirstPassRace` on a win. That keeps the medal and record logic win-only, as it is now. Running everything on both paths would save a loss's medal into the level's settings, which is wrong. The rule that a task only counts on a level already passed is probably enforced inside `CompleteTask4Level` against the level's stored state. I need to check that, since a loss on a level never passed must not complete anything. The method's comment will state this condition. The method reads `RaceManager.instance.heroCar.raceRegister` just as the inline block did, so it behaves the same when called from the loss path.

For life_save, I will wrap that one call in a check that `levelInfo.mode` equals `GameConstant.ModeEnum.survivor`, cast to int the way the mode field is stored. The other calls stay exactly as they are. A loss also sends the level_pass and medal_amount calls. I should check that with a losing medal value they don't count a pass or add medals to the running total.

The existing test that wins level 1 should be extended. After the win, task 5 (life_save) must still be incomplete, because level 1 is not a survival race. Then it should set the race's `crnitropoints` to 1600, save a lost result on that same level, and assert that task 2, the 1500 nitro-distance task that stayed incomplete after the win, is now complete. That pins down both the new loss path and the mode filter.